Unit scripts test a unit's facing by comparing the direction integer against a bare literal 1. This makes it hard to see what "1" means: right-facing, side A. The direction checks should read by name so the meaning is clear and consistent across every unit class.

In this class, `Init` sets `__ifA` from `direction == 1`. The same test then chooses the enemy layer and which team's buff drives `Util.CalLevelUp`. `ResetDirection` uses the check again to decide whether to flip to a negative X scale. The same literal repeats in E1, E2, E3, J1, J3, T4_3, T6_4 and BaseT1. It stands for two ideas at once, "faces right" and "belongs to side A", and only comments explain that.

I'll compare against a named `DIRECTION.RIGHT` constant. I'm not changing the parameter to an enum, because `Init` and `ResetDirection` take `int` in `BaseBody` overrides and callers probably pass raw ints. The constant must equal 1, or every unit silently switches teams. Values other than 1 keep falling through to the non-right branch, so behaviour is unchanged. A test should check that direction 1 still yields `__ifA` true, the right enemy layer, and the expected scale.